The test-people field in the project message form never shows or saves the tester's name. It looks bound, but the binding is silent, so edits are lost and existing values never appear. It should display and update the tester's name on App.GJLBatchExportReportMng.CProjectMessagePara like the other fields.

InitializeBinding wires each text box to a property on App.GJLBatchExportReportMng.CProjectMessagePara with TwoWay, PropertyChanged bindings. The test-people box uses the path "TestPople". The summary comment already says that a path that doesn't match a source property name doesn't throw and the field just stays unbound. So the probable cause is that the source property is spelled TestPeople. I still need to check that name on the source class before relying on it.

The fix is to make the path match the property, not to rename the property to the typo. The other odd paths, "ProjeceName" and "DesigneLLength", are probably real source names and stay as they are. The comment lists "TestPople" as an example of a path that must match exactly, so it has to be updated as well. A test should check that editing the box changes TestPeople on the source object.